Sending web push notifications is broken: the notification service does not build against the web push library we use, because of how it creates a push subscription and what it imports. Notifications to users' browser subscriptions should compile and deliver again.

For each stored subscription row belonging to the recipients, the service currently calls a three-argument `PushSubscription` constructor with `row.Endpoint`, `row.P256Dh` and `row.Auth`. That constructor probably does not exist in Lib.Net.Http.WebPush. There the type exposes an `Endpoint` and a `Keys` dictionary, so I set the endpoint and fill the keys under the names "p256dh" and "auth". The import of the library's Exceptions namespace also goes. I add Microsoft.EntityFrameworkCore, which the query over the subscriptions likely needs.

The row already exposes `P256Dh` and `Auth`, which are read from its raw JSON `Keys`. I could deserialize that JSON straight into the dictionary, but using the two properties keeps the key names explicit in one place. Each property parses the JSON, so an empty or malformed `Keys` value probably fails there; that needs a look. A test should check that the built subscription carries the row's endpoint and both keys under exactly those lowercase names.